The AI block containers in the LanteTix device model (ai10, ai12, ai14, ai15 and others) declare some data object members more than once across their partial class parts. This probably breaks the build with duplicate-member errors, and at best leaves it unclear which declaration backs a parameter. Each parameter, such as ai14_pv_ftime or ai15_lo_lim, should be declared exactly once per container. Each should stay paired with its existing attribute builder so that addresses, access, labels and help text are unchanged. The device model should then compile and behave as before.

In the ai14 container in this file, the fields each pair with a static *_Attrs method. Each one is created inline, for example ai14_pv_ftime with ai14_pv_ftime_Attrs. In the other parts of these partial containers the same kind of fields are declared bare, for example ai15_lo_lo_lim, ai12_batch_rup and ai10_hi_lim. Comments sit next to their builder methods. Where two parts of one partial class both declare the same member name, the compiler rejects it. I think that is what happens for a block of ai14 members starting at ai14_out_scale_decimal_point and running through ai14_batch_phase. The ai10, ai12 and ai15 files carry declarations that probably collide in the same way.

My plan is to keep the *_Attrs builders exactly where they are and drop only the redundant field declarations. The comments insist that a field and its builder "must stay in step", so I will not rename either side. I also will not touch the builders' contents, so bus addresses, access rights, enumerations, labels and help text come out the same. In this file I keep ai14_out_value, ai14_hi_lim and ai14_out_scale_eu_at_0, because they seem to have no second declaration. The fifteen ai14 members after them go.

One thing I must check before trusting this: the ai14 declarations I drop here are the ones with initializers. The surviving declarations elsewhere therefore need to end up constructed with their matching _Attrs builder, either through their own initializer or through container setup. Otherwise those objects stay null and later access fails at runtime, not at compile time. The same question applies to each bare ai10, ai12 and ai15 field I remove. I need a look at where the remaining declaration lives and how it is populated. I also have to make sure I do not strip a member that has no other declaration, or the builder becomes orphaned and references to the field break.

The first test is that the device model builds cleanly. Beyond that, a test should reflect over every container and pin down three things. Each public data object field appears once. Each has a same-named *_Attrs method. After constructing the container, none of these fields is null and each carries the attributes its builder produces. Spot-checking ai14_pv_ftime and ai15_fsafe_type for their label and enumeration attributes would guard against a silent change in metadata.